Three problems in the main window. When the server is unreachable or returns something unreadable during company setup, the flow stops partway: later steps such as the cloud import/upload offer and the backup never run. The same kind of failure while creating a Pix charge stops that flow too, so the user never sees the message that explains the limit. Separately, when the company's DPS series is blank, a new note records series "1", but its DPS identifier is built with an empty series. Setup and billing should tolerate an offline server, and the identifier should match the note's series.

After saving settings, the setup path awaits EnsureLicenseKeyAsync with the machine name, and nothing guards it. An HttpRequestException, a timeout surfacing as TaskCanceledException, or a JsonException from a malformed response leaves the method. That skips the second _store.Save, OfferCloudImportOrUploadAsync and the backup after it. The comment already says settings are saved first so they survive a provisioning failure. So the intent is clear: the rest of setup should go on, with an empty key, and a later sync provisions it.

The Pix path has the same problem. CreatePixChargeAsync is awaited directly, and the code after it already handles a null charge or an empty PixCopyPaste by showing only the explanatory message. I'll declare the charge as a nullable PixChargeResponse that starts as null and wrap the call. A network failure then falls into the existing null branch, not a new error path. In both places I'll filter on exactly those three exception types with a `when` clause and not catch everything. A broad catch would hide real bugs, such as a null reference in request building, behind "server offline". One thing to check is whether JsonException resolves in this file or needs a System.Text.Json using. TaskCanceledException can also mean a real cancellation, but neither call looks user-cancellable here, so treating it as offline seems reasonable.

The DPS bug is smaller. NoteRecord.DpsSeries falls back to "1" for a null or whitespace series, but DpsIdentifier interpolates _state.Company.DpsSeries directly. So a blank series gives an identifier like "12345678000190||7", not the "12345678000190|1|7" the comment promises. I'll compute the series once into a local and use it for both fields, so they can't drift again. The number already works this way.

Tests should pin down that a blank or whitespace series gives an identifier with "|1|" that matches DpsSeries, and that a set series passes through unchanged. For the network paths, a test with a stub server that refuses or returns bad JSON should show that setup still reaches the final save and the import offer, and that the Pix flow shows its message without throwing.